A SignReportParam built for signing a report cannot take the user-role value used elsewhere. Its constructor parameter, its UserRoleType property and its backing field are all typed as RoleType. Callers, including the new ReportStorage tests, pass Talredex.UserRoleType values such as AttendingRole, so a role-aware sign request does not compile. Signing parameters should accept and expose the Talredex user role type directly.

SignReportParam currently stores the signer's role as a RoleType. The role comes in through the constructor, is kept in m_userRoleType and is read back through the UserRoleType property. The rest of the signing flow and its callers work with Talredex's UserRoleType. The new storage test, for example, constructs a SignReportParam with Talredex.UserRoleType.AttendingRole and passes it to Report.PrepareForSign. That mismatch is the problem. I could add a conversion between the two enums, but that would bring a mapping table that has to be kept in sync. It is simpler to retype the parameter, the field and the property as UserRoleType and import the Talredex namespace at the top of the file. The property keeps its name, so readers of UserRoleType keep compiling as long as they expect the new type.

Consumers of SignReportParam.UserRoleType that compare against RoleType members probably need updating, and I still need to check them. The base class constructor call is unchanged. The test should confirm that a sign with an attending role succeeds. It should also confirm that the saved report, once fetched again, carries the signer ID.